The inverse side of a many-to-many bag is decided by comparing the hash codes of the two entity types, so the IfIsManyToManyControl setting on the Property attribute is ignored whenever those hash codes differ. Which side owns the link table should follow the attribute, predictably, so that each bag writes its link rows the way the developer marked it.

In the bag-mapping helper under Persistence.Mappings, tmpNewIfInVerse starts from ifInVerse. It is then overwritten: it becomes false when typeof(X).GetHashCode() is less than typeof(T).GetHashCode(), and true when it is greater. The flag survives only when the two hash codes are equal, which for distinct types is effectively never. So the owning side depends on an arbitrary hash ordering. Two bags between the same pair of types, like Shelf.Kept and Shelf.Lent, always get the same Inverse value whatever their attributes say. Type hash codes are not a stable contract either, so the mapping could differ between runs. I will drop the hash comparison and let ifInVerse decide alone. Probably the caller derives it from IfIsManyToManyControl, but I still need to check how that argument is computed.

The test builds an HbmMapping through the private static ORMManger.BuildMapping, using reflection, for Shelf and Note. It finds Shelf's root class and checks that Kept (controlling) is not inverse and Lent (not controlling) is. Putting both bags on one type pins down that the attribute decides, because no type-level ordering could give the two bags different results.